In the GPS units screen, the track sensitivity box checks and rounds its value on every keystroke. Typing "12.6" gets cut short, and anything non-numeric typed part-way (such as a lone "-") sets off a message box. The value should be checked only once the user leaves the box, so a whole number can be typed first.

Right now txtTrackSensitivity_TextChanged handles TextChanged. It shows a MsgBox and clears the box whenever the text isn't numeric. Otherwise it writes the rounded value back and sets AppInfo.TrackingTolerance. Writing the value back raises TextChanged a second time, and the old comment counts on that second pass finding a whole number. The cause is that it runs on every edit. I will move the handler to the Leave event and keep its name and body, so validation and rounding happen once, when the user leaves the box. I will also reword the comment, since it describes the re-entrant pass. Math.Round still rounds halves to even.

The test can no longer just set Text, because that no longer fires the check. So it will invoke the handler by reflection. It should set "abc", invoke, and assert that exactly one message was answered and the box is now empty. Then it should set "12.6", invoke again, and assert that the text reads "13" and TrackingTolerance is 13.